Some host message parsers treat field presence the wrong way around. A DLEnroll message with no "request" field is accepted, even though its constructor needs that value. Meanwhile, ExportV3Response and ImportV3Response are rejected when "custom_match_msg" is absent, even though that field is optional. The parsers should require "request" and accept responses that omit "custom_match_msg", so valid host messages parse and incomplete enrollments fail cleanly.

Each parser builds up a builder by reading fields and then constructs the message from what was retrieved. The read call and the retrieve call for a field have to agree on whether the field is optional. In parseDLEnroll, "request" is read with Json.tryRead but fetched with Json.retrieve. The builder therefore tolerates a missing field, and the constructor then expects it to be there, so a missing "request" probably surfaces as a failure inside construction rather than as a clear JsonError. In parseExportV3Response and parseImportV3Response it is the other way round. "custom_match_msg" goes through Json.read but is fetched with Json.tryRetrieve, so a response without that optional message fails to parse at all.

The fix is to make each read match its retrieve. "request" becomes Json.read, and both "custom_match_msg" reads become Json.tryRead. The "profile" read in ImportV3Response stays as Json.read, which fits its Json.retrieve. I keep the change to the read side because the constructors and types already express the intended optionality. Tests should cover three cases: DLEnroll without "request" returns an error result; both V3 responses parse with and without "custom_match_msg"; and ImportV3Response still fails without "profile". Other parsers in this file probably deserve the same read/retrieve consistency check.